The box plot chart has two problems. Refreshing it with no data entries throws, because the code takes Min and Max of an empty sequence. Setting AllowLogToggle to true more than once adds the log-scale menu item again each time, so the menu shows duplicates. With no entries, the chart should show as empty, and the toggle item should appear at most once.

The chart refresh code takes sorted.Min and sorted.Max over the entries to find the value range. It has only a comment saying at least one entry is needed, with nothing enforcing it, so an empty dataset throws. I check resultCount == 0 just before those calls, call this.Refresh() so the already-cleared chart is redrawn empty, and return. Guarding at the call site covers every path that reaches it. Throwing would not help here, since "no data" is a normal state. Callers that relied on the exception probably need a look.

The AllowLogToggle setter adds useLogScaleItem to customMenuItems every time it is set to true. I remove the item unconditionally first, then add it back when the flag is true. That makes the setter idempotent. Tests should cover refreshing with zero entries without throwing, and setting true twice leaving exactly one menu item.